The ObterPlanejamento handler stores the loaded planning in a variable named frenteTrabalho, an apparent leftover from a work-front handler. The misleading name makes the code harder to read and maintain. The variable should carry a name that matches what it actually holds, with no change in behaviour.

The Handle method for ObterPlanejamento works in three steps. It loads a planning through findOneQuery using IdentidadePlanejamento and returns null if nothing is found. It then fetches responsaveis filtered on the "idplanning" column. Finally it returns the result of ComResponsaveis. The variable name frenteTrabalho ("work front") has nothing to do with planning, so the code reads as if it handled a different entity. The same leftover name appears in the sibling handlers for OrdemServico and MicroPlanejamento. The MicroPlanejamentoExtensions parameter is called bloco, which has the same kind of mismatch.

I'll rename the local to planejamento in all three of its uses: the assignment, the null check and the return. The sibling handlers get names that match their own entity, and the extension parameter gets renamed too. This is a pure rename. The query, the criteria column, the null return and the mapping of responsaveis stay exactly as they are, so existing tests that cover these handlers should pass unchanged and no new behaviour needs pinning down.